The screen listing that tests and the command line read only reports Nui controls: buttons, labels and their text. The mahjong tiles on the board and the puzzle icons on the map are plain sprites, so they do not appear in it. A test therefore cannot find a tile or a map puzzle to tap, or tell which picture a tile shows and whether it is free or selected. I want each visible tile and map icon listed the way controls are, with its screen centre and picture name. A tap at those coordinates should reach that tile or icon.

Right now the list builder walks the Nui root and adds one line per shown control: kind, name, centre in pixels from the bottom-left, picture and text. Nothing else the player sees gets a line. The board is the array of SuSprites in FrontEnd.mahjongtiles, with its state in tilelayoutinfo. The map is FrontEnd.puzzleMapIconSprites. Neither is a Nui control, so both are missing, and that blocks any test that plays a board or picks a puzzle from the map.

I'll add two more sources after the Nui pass. Tiles are only listed when Grid.comp exists and viewMode is 0, which I take to mean the board is in play. Map icons are listed whenever Grid.comp exists. Each line follows the existing shape: a kind word, a name or slot, "at x y", then extra words. That way helpers that split on " at " keep working. A tile line reads "Tile i at x y" plus its picture, then "free" if isfree is 1 and "selected" if i matches tile1highlighted or tile2highlighted.

For the centre I could project the sprite through the camera with WorldToScreenPoint. What matters, though, is that the "tap x y" command lands on the thing. So I'll run Grid's own tap tests backwards, using the reference camera's orthographicSize and aspect plus the same offsets. For tiles that is the gridtouch test: a 96 added to y and half of GridBoxOffset taken off. For the map, icons are drawn 1.2 times their size, so the local position is scaled by 1.2 before the same mapping. A point taken from the hit test rounds back onto the tile. A rendered projection might drift from it by the offsets.

Picture names come from the texture atlas. Its name-to-subtexture dictionary, m_SubTextures, is private, so I'll read it by reflection. I'll use lisamosaicBlendRenderer's atlas for tiles and gridBlendRenderer's for the map, and name every entry whose uvMin and uvMax equal the sprite's minUV and maxUV. If two entries share the same rectangle, both names get appended. That is noisy but honest, and the first word after the coordinates is still a picture.

Edge cases: a tile whose onoroff is not 1 has been removed and is skipped, as is any sprite whose game object is inactive. Map icons are also skipped when fully transparent or when the computed centre falls outside the screen, because the map scrolls and off-screen icons cannot be tapped. I won't clip tiles that way, since the board fits the screen. If it ever doesn't, that is worth a second look. The reflection lookup fails hard if the field is renamed, which I prefer to silently listing no pictures.

Tests should check three things. Tapping the coordinates on a "Tile n" line selects that tile, so "selected" appears on it afterwards. The free flags match tilelayoutinfo. The word after the coordinates is a stable picture name, which the settings test uses to see a tile style change. For the map, a test should tap a listed icon and land in that puzzle. I also need a run where a board is cleared, to confirm removed tiles drop off the list.